The pack state machines are inconsistent and a little hard to read. Some store the wrapped trigger in a throwaway local before firing it, under varying names and with stray blank lines. The payment-URL handlers in the exit-offer packs name the extracted offer just `p`. We want a uniform, readable style across the packs without changing behavior.

In the fire method, the code pushes the trigger onto `_triggersStack`, then assigns `WrapTriggerWithParameters(trigger)` to a local called `triggerWithParameters`. It then passes that local to `_stateMachine.Fire` along with the parameters cast to object, inside a try that catches `InvalidOperationException`. The local is used only once. Its name differs across the packs (`triggerWithParameters`, `triggerWithParam`, `wrapTriggerWithParameters`), and so does the blank-line formatting. I'll inline the call straight into `Fire` so every pack reads the same. Evaluation order is unchanged: the push still happens first, and the wrapping still happens inside the try, so whatever the catch does still applies to failures there.

In `OnUrlFastspringOpening` and `OnUrlPayPalOpening`, the first element of the object array is cast to `IOffer` and kept in `p`, which the lambda passed to `_wrapper.Execute` then captures. I'll rename it to `offer`. That is purely a naming change, and the captured value is still the same.

The same edits go into the sibling ExitOffer and ExitOfferWithStripe handlers and the other packs' fire methods. No new tests are needed, but existing state-machine tests should still pass unchanged.